The way the list of evaluated people is built from a question DTO's `Avaliados` is needlessly convoluted. It projects through an anonymous type and then a second `Select`. It should read as one direct mapping that gives the same result, so the survey service code is easier to follow and stays consistent.

Right now, when `questaoDTO.Avaliados` is not null, each entry is first projected into an anonymous object holding the entry and the `IPessoa` found with `pessoasAvaliadas.First(x => x.Id == avaliado.Key)`. A second `Select` then turns that object into a `KeyValuePair<IPessoa, string>` carrying the entry's `Value`. The middle step adds nothing. I can build the `KeyValuePair` directly in a single `Select`, using the `First` lookup and `avaliado.Value` together. The null branch still returns an empty list.

Behaviour should not change. Entries stay in the same order, and `First` still throws when a key has no matching person, so that edge case is neither fixed nor made worse. The same two-step projection sits in another service method, and I'll flatten it the same way so they match. A test should pin down that the pairs keep their order, have the right person and value, and that a null `Avaliados` gives an empty list.